When several blend weights tie, the list of blend textures for a block repeats the same texture index and crowds out others. The expected result is each index once, up to eight. Also, setting a null block crashes instead of resetting that cell.

The texture-index loop walks the weights in listTemp and, for each one, adds every index j whose weight in list matches it. With tied weights, such as two entries of 30 followed by several of 24, the second 30 adds indices 0 and 1 again, and the first 24 then adds indices 2 through 5. The list fills to the cap of 8 with duplicates, and indices 6 and 7 never appear. The smallest fix is to skip a j already in textureIndexList. This keeps the existing loop and its 8-entry cap. A test with weights 30, 30, then eight 24s should give exactly 0 through 7 and a main index of 0.

Separately, the block-setting path reads block.isoValue without a check, so a null block throws. When block is null, I reset that cell instead. It gets DEFAULT_ISO_VALUE, its blend colours are cleared, it is marked dirty, and the method returns early.